When a click cannot land, the test helper Click and the script runner's click command word the failure differently. The helper's summary also promises a click "at the centre". Both should report a blocked click as "PATH is covered by …", with docs that match.

Today Click in GameTest checks that the Button at path is interactable. It then calls EventSystem.Click(target, out hit). If that fails, it asserts with "covered by", filling in "nothing" when hit is null and hit.name otherwise. The runner in Program prints a separate "nothing at … takes a click" sentence when hit is null. Its usage text also explains that whatever lies on top takes the click. I want one wording: "argument is covered by X". The runner keeps its explicit "nothing" fallback. In the helper I shorten the name to hit?.name and drop "at the centre" from the summary. The runner's usage line keeps "centre" but loses the note about what lies on top.

With hit?.name, a null hit leaves the assertion message ending after "covered by " with no name. I need to confirm in EventSystem.Click whether a false result can still come with a null hit. If it can, the helper should keep the "nothing" fallback the runner keeps. A test should pin this down: a covered button fails with the covering object's name, and a disabled button fails the interactable assertion first. I also tidy nearby tests. FightTests uses ShootDown instead of building a DamageInfo by hand. RuleTests opens and cancels QuitGameView before clicking Setting.